The ICBC online-payment return page has no test showing that a notification whose signature does not verify is turned away. The UnionPay return path already has one. Coverage is wanted so that a tampered ICBC return can never mark an order as paid.

The existing UnionPay case drives the receive page through PageRun.Run. It asserts the log entry "银联返回通知签名无效" and checks that PayDatabase.PayStatus() is still 0. I want the same guarantee for OnlinePay_ICBC_Receive. That page takes a form body with notifyData and signMsg. So I build a small GBK-declared B2CRes XML with tranStat 1, the seeded PayDatabase.PayId and an amount. I base64 it, URL-encode it, and pair it with a signMsg of "bad". Success-looking bank data plus a bogus signature isolates the signature check as the only reason for refusal. The content is plain ASCII, so encoding it with Encoding.Default rather than GBK should not matter.

The test should pin down three things. The log records "在线支付:数据验证出错". The output points the user to /OnlinePay/Fail.aspx. The payment status stays 0. I still need to confirm those exact strings against the ICBC page. No production code should need to change.